Every UI test class in the test project repeats the same setup. It copies the shipped fsched.mdb into a fresh temp folder, builds the Jet connection string with the password, opens the database, and on dispose closes it and deletes the folder. Each class also brings its own timer code for the modal boxes the program raises. MonoMendsATests has a private watcher that closes every modal form and keeps its title, and other classes have their own variants. The tests should instead share one data-file setup and one dialog answerer, so fixes happen once and the tests stay consistent.

Today MonoMendsATests builds its own temporary copy of the data file in its constructor. It makes a "fsmonoa_"-prefixed folder under the temp path, copies fsched.mdb from the base directory, sets mdl1.DbFile_Path and mdl1.m_strConn, and calls mdl1.DbOpen. Dispose restores the saved IniFileName, closes the database if Db_Open_Plag is set, and deletes the folder. TodoMemoTests, RecycleLabelTests and AddressBookTests carry the same block almost line for line, with only the prefix changing. That means four copies of a connection string that embeds the database password and four copies of the cleanup order.

I am moving that into one disposable helper, 자료파일사본, constructed with the folder prefix. Each class then holds it as a ReadOnly field initialised inline. That way MonoMendsATests needs no constructor at all. AddressBookTests keeps its constructor only for adding its contacts, which works because field initialisers run before the constructor body, so the database is already open. The weekly-view test writes its ini file into the test folder. It needs that folder path, so the helper exposes it as 폴더, and the test uses that in place of m_dir. In Dispose I still restore mdl1.IniFileName before disposing the helper, as the current code does.

For dialogs, MonoMendsATests has 대화상자감시, a 100 ms timer that closes every form with Modal set and records its Text. The search test uses it only to assert that no message box appeared. TodoMemoTests already defines 대화응답, which answers message boxes with Yes or OK, InputBoxes from a queue, and the save dialog from a queue. RecycleLabelTests uses a separate MessageBoxWatch with a Texts list. Rather than keep three watchers, I am making 대화응답 the shared one, probably in its own file now that it leaves TodoMemoTests. It needs to record what it answered: the box titles as 제목 for this file, and the message texts as 글 for the recycle test. It also needs a 보이면 helper next to 열리면, so RecycleLabelTests can drop its paired timers.

One difference matters here. The old watcher caught any modal form, including the program's own. 대화응답 only looks at visible forms whose type lives in System.Windows.Forms, and it clicks a button instead of calling Close. For the memo search that is what I want, because the failure I am guarding against is a MessageBox. A stray modal app form would still block the test, though, and would not show up in 제목. The answerer should be disposed after the form closes, as the timer was stopped before it. I am keeping it alive until after f.Close() in case closing raises a box.

The other callers change with it. TodoMemoTests swaps m_dir for m_자료.폴더 in its file-save test and loses the class definition. RecycleLabelTests moves from Texts to 글 and rewrites the comment that named MessageBoxWatch. AddressBookTests drops its own timer-based answering. Whatever still references MessageBoxWatch or the removed watcher needs a look so nothing dangles.

The tests themselves pin this down. The memo search must still show no message box (제목 empty), list both memos, and open the clicked one. The recycle test must still see exactly the two questions, in order. Each class must leave no temp folder and no open connection behind, and the weekly-view ini must land inside the helper's folder.